When a patterning run is aborted, the patterning State keeps reporting Patterning or Paused afterwards. It stays that way until some later run finishes normally. After an abort, State should report Idle once the run has ended. That way callers and UI see the true status and are not misled into thinking work is still in progress.

The patterning method has two places where it creates a SALPatterningAbortedException, logs it through SalLogger.LogException, and throws it. One is before the pause handling. The other is inside the wait where Pause and TryPause flags must both be cleared. The existing comment at the first site says it plainly: the method throws before reaching its end, so execute stays true, and State keeps deriving Patterning or Paused from it. The normal clearing of execute probably happens only on the successful path at the bottom of the method.

I'll set execute to false right before each throw and rewrite the comment to say State reports Idle after the run ends. A try/finally around the whole body is an alternative, but it would touch every other exit path. It also changes ordering relative to whatever the normal path does after the loop, so I'm keeping the change to the two abort sites. Both sites need it, not just the first. An abort during a pause is the same bug. I'll also check whether the pause flags themselves should be reset on abort, because State may consult them too.

Tests should abort a run before it starts patterning and also while it is paused. Each one should assert that the exception still propagates and that State reads Idle afterwards.